Several XTID flag properties in the DortaLix namespace wrap an already-boolean bit test in a redundant "? true : false" conditional. It is noise that linters flag and readers trip over. The properties should return the bit test directly, with identical behaviour.

Each of these getters first checks XTID_valid and throws EPCTagEngineException when the XTID is not valid. It then masks XTID with a constant (0x400, 0x800, 0x1000 or 0xE000) and compares the result against zero. That comparison already yields a bool, so the trailing ternary that maps true to true and false to false adds nothing. I plan to drop the ternary and return the comparison itself. This is the smallest edit that keeps the semantics obvious. Introducing a helper for the mask test would be a bigger refactor than this cleanup calls for.

The validity check and exception message stay exactly as they are, and so do the masks. The multi-bit 0xE000 case still returns true when any of those bits is set, as before. The same pattern probably exists in other files and should get the same treatment. A test should pin down that each property returns true with its bit set, false with it clear, and still throws when XTID_valid is false.